The test player can fill components as the engine would on load, but not ScriptableObject assets such as the campaign descriptor that the new campaign screens need. Their lists, strings and serializable classes stay null, so code reading them fails. Assets should come out filled, like saved ones load.

Fill takes a component and hands FillObject its gameObject as the owner. FillObject walks the type chain and sets unserialized fields. For a field whose type is a Component it creates a child GameObject parented to owner.transform, unless the depth is too great or the type is Transform or RectTransform. A ScriptableObject has no GameObject, so I want a generic entry point that passes a null owner and returns the asset, which lets it be built inline. The cost is that any Component-typed field on the asset would then reach owner.transform and throw. So the component branch also has to return null when owner is null. That is the right result anyway: an asset's reference to a scene component cannot be created, and null is what a loaded asset holds for it.

The walk stops at MonoBehaviour or object, so for an asset it probably passes through ScriptableObject and UnityEngine.Object on the way up, and that still needs a look. A campaign test driving slot, selection and phase screens should run without errors. That would show the descriptor's lists and strings are set.